On Linux under Mono, clicking 取得する on a stored attachment in the file selection screen does not open the document. The same happens with the map buttons on the customer info screens: the Google Maps page never opens in a browser. On Windows these open in whatever application the desktop associates with the file type or URL. Users on Linux need the same behaviour. Stored quotes and other attachments should open in the desktop's default application for their type, and address links should open in the default browser.

Right now frm_file_select builds the stored path from "\\" & SERVER_NAME & "\SybeRio\DOC_FILES\", the business code and the file number. It then hands the file path directly to System.Diagnostics.Process.Start. The two map handlers in frm_customer_info pass an http URL to Process.Start the same way. That relies on Windows shell association. Mono's Process.Start does not pass a document or URL on to xdg-open. It tries to run the file itself, so on Linux nothing useful opens.

I don't want to patch each call site with its own platform check. Instead I'll add one helper, openWithShell, to mdl_Common. On PlatformID.Unix it starts xdg-open with the target quoted and its backslashes turned into forward slashes, so the UNC-style path becomes a Unix path. Every other platform keeps plain Process.Start(target). The quoting matters because attachment names can contain spaces or non-ASCII characters, such as 見積書.txt. Changing backslashes in a URL is harmless. The existing Try/Catch blocks around each call still log failures. The three callers switch to the helper, and their comments drop the Windows-only wording.

The test should exercise the real attachment flow, not the helper alone. It needs a throwaway XDG_CONFIG_HOME/XDG_DATA_HOME holding a desktop entry for text/plain whose Exec copies %f to a known file, with mimeapps.list making it the default. It writes the attachment under the DOC_FILES path for NEGO and file number 1 and inserts a matching TBL_FILE row. Then it opens the file screen from the negotiation editor and clicks 取得する. xdg-open runs in a separate process, so the test pumps DoEvents for up to 10 seconds until the copy appears. It then asserts the copy holds "見積 9721", which proves the stored file reached the desktop application intact.